The results view reads its labels, column headers, dialog title and images through accessors named only by number, such as ResourceText409 or ResourceBitmap84. From a line like `compIndexColumn.HeaderText = StringResources.ResourceText409()` you cannot tell which text ends up on screen, or whether the right one was picked. That makes the form hard to review and easy to wire wrongly. These accessors should carry names that say what each one is for, across the project. The strings and images the user sees must not change.

Today the results view sets nearly every visible text from numbered accessors on StringResources. The export button uses ResourceText419, the close button ResourceText418, the dialog title ResourceText413 and the title label ResourceText411. The grid column headers use ResourceText409, 410, 421, 420 and 408. Issue descriptions come from ResourceText249, 253, 250 and 245, with HTML-like tags stripped by the lazy `<.*?>` regex. Images come from Resources2: ResourceBitmap20 is the issue-type icon in every row builder, and ResourceBitmap84, 86, 87 and 89 feed the checkbox palette and the select-all box. Nothing is broken at runtime. The problem is that the names carry no meaning, so a mix-up between, say, ResourceText408 and ResourceText420 would pass unnoticed.

I want to rename each accessor after its role, based on how it is used here and in the other views that share these resources. Examples are ExportButtonText, CloseText, SectionIndexColumnHeader, FixStringColumnHeader, and RegistryKeysCategory, SharedDllsCategory, FileExtensionsCategory and ProgramEntriesCategory for the issue descriptions. The image accessors move to MediaResources under names like IssueTypeIcon and CheckBoxCheckedImage. Each method body keeps the same resource key it reads today, so only the name changes, never the text or image returned. The regex stripping and the string formatting around these calls stay as they are.

I considered adding the descriptive names as wrappers and keeping the numbered ones. That would leave two ways to reach every resource and invite new code to keep using the opaque names. A straight rename fails at compile time wherever a caller is missed, which is what I want for a project-wide change. The same accessors appear in the system restore control, the deep cleaner label setup and elsewhere, so every caller has to move together with the StringResources and MediaResources definitions.

Within this file there are a few traps. Several headers and the dialog title are assigned twice, once in InitializeComponent and again in the constructor after it, and both places must use the same new name. The issue-type icon is set in three separate row builders. The checkbox images are uneven. Bitmap86 is only the checked-disabled state and gets its own name. Bitmap89 fills the unchecked-disabled slot. Bitmap87 covers the normal, pressed and tracking unchecked states for both the palette and selectAllCheckBox. I name these by the slots they fill so nobody swaps them. ResourceText415, ResourceText151 and ResourceText142 stay as they are for now. Their roles are unclear from this view alone, 415 serves unrelated labels elsewhere, and I would rather not guess a name.

Because no text or image should change, checking by eye is weak. The build is the first guard: any missed caller stops compilation. A useful test would build the results view and assert that the title, button texts, dialog title and every column header equal what the same resource keys returned before. It should also check that GetIssueDescription gives the same stripped strings for MissingSharedDLLs, InvalidFileExtension, InvalidSoftwareApplication and the other recognised codes.

A second test could compare, for each renamed accessor, the resource key it reads with the key its numbered predecessor read. That pins down the mapping itself, so a rename that accidentally swaps two bodies is caught even when both strings happen to look plausible on screen.